In the guild combat enemy panel, showing a smaller team hides the extra hero slots. If a larger team is shown afterwards, the reused slots stay hidden, so some enemy heroes never appear. Every hero in the current team should be visible each time the panel refreshes.

The loop reuses an existing child of heroParent when i < heroParent.childCount and grabs its UI_Hero_Element_Logic. Otherwise it takes the else branch, which probably creates a new element. After the loop, when mHeros.Length < heroParent.childCount, the surplus children are deactivated rather than destroyed. Nothing ever turns them back on. So a refresh with fewer heroes followed by one with more leaves the reused elements inactive, and the comment even admits this. The fix is to call SetActive(true) on each reused child right where it is fetched. That keeps the hide-then-reuse pooling and avoids destroying and recreating elements. I also update the comment to say reuse now reactivates.

Newly created elements take the else path and are untouched. A test should show a large team, then a small one, then the large one again, and check that every slot up to mHeros.Length is active and the surplus ones stay hidden.